The certificate loading and saving code in CertificateRepository is hard to read. It guards missing files with `while` loops that can never repeat, because the body always throws. Local variables are named `v1` and `v2`, which hides that one holds the certificate bytes and the other the private key bytes. I want this code tidied so its intent is obvious to the next reader. The behaviour must stay the same: the same exceptions in the same order, and the same files read and written.

LoadCertificate checks that the certificate file exists and then that the key file exists. Each check is written as a `while` whose body throws a FileNotFoundException with a StringTable message, 40324 for the certificate and 40416 for the key. The loop can run at most once, so it is a plain `if` in disguise and invites a reader to look for iteration that isn't there. The method then reads both files into `v1` and `v2` and passes them to CertificateHelper.CreatePfxWithKey. The save path also uses `v1`, for the key's directory name, and only to feed it straight into data.CreateDirectory.

I'm turning both guards into `if` statements, keeping the certificate check first so the documented precedence holds: when both files are missing, the certificate error is still the one raised. I'm renaming the read results to certificateData and privateKeyData, which match CreatePfxWithKey's parameter names. In the save method I'm inlining the key directory lookup so it mirrors the certificate directory line just above it. I'm not reworking the write order or the partial-write behaviour the comments describe. This is a readability pass, not a behaviour change.

Nothing outside this class needs to change for this. The other tidy-ups in the project, such as `byte[]` replacing `System.Byte[]`, are just the same style cleanup. A test should show that a missing certificate raises the 40324 message even when the key is also missing. It should show that a missing key alone raises 40416. It should show that both directories are created before the save writes anything.